The cancellation flag that every converter loop checks is named AppCore._g32. That name says nothing about what it means. Anyone reading a scan loop, the console Ctrl+C handler or the cancellation test has to work out from context that it means "the user asked to stop". I want the flag to have a name that plainly says it signals cancellation, used the same way at every check and assignment across the converter, its console entry point and the tests. Conversion behaviour stays exactly as it is. The point is that the code is easier to read and keep up.

In this file, six scanning loops poll AppCore._g32 on each pass and return early when it is set. Two are the searches for an item followed by '(', one matches a method name with a parenthesis, one walks double-quoted literals, and the last pair scans for ").Length" and ").Value". The same check repeats across many other converter classes, including StringHelper, FieldStatementConversion, JavaConversionHelper and TypeDeclaration. Some return "" or false on cancellation instead of plain return. The console Program sets the flag in its CancelKeyPress handler and reads it after ConvertFile to print the cancelled message and return 1. A test sets it to true, expects an empty result, and resets it in a finally block.

Nothing is functionally broken. The problem is that the name is opaque, even though comments next to some checks already describe it as "the shared cancellation flag". I'm renaming it to IsCancelled on AppCore. I considered wrapping it in a method or a cancellation token, but that would change the type and the call shape at every site, and some sites assign to it. A plain rename keeps it as a settable static member, so `AppCore.IsCancelled = true` still works in the Ctrl+C handler and in the test. The compiler will flag every code reference I miss, so no code can keep pointing at the old name.

The scope covers the declaration in AppCore, every read in the converter loops, the three writes in Program and the test, and the doc comment on ConvertAnyOperator that names the flag. It has to be one sweep, because a half-renamed build will not compile. I will also grep the non-code text for the old name. Early-return semantics stay unchanged everywhere, including the loops that leave a line partly converted when cancelled.

The existing test, CancelledConversionGivesNothingAndConvertsAgainOnceReset, already pins down what matters. With the flag set, Convert returns "". After it is reset, the same input converts to the expected class body again. Updating it to the new name and seeing it still pass is enough. No new behaviour needs coverage.